On the hall board, tapping a reserved table brings up a question. If the user answers "no" (خیر), the board stays locked and no further table tap does anything. Answering no should leave the board free, so the user can tap that table or another one again. Separately, the table check call now returns a different result type, and the caller has to match it.

Right now, tapping a reserved table on the board opens a reserved-table question with yes/no buttons. Yes_ReservationDialogClick opens the order screen anyway. No_ReservationDialogClick is empty, so "no" does nothing at all. Params.TableClicked is probably set when a table is tapped, to stop a second open from starting. Since "no" never clears it, later taps are ignored. The fix is to reset Params.TableClicked to false inside No_ReservationDialogClick. The comment above the Builder call should then say that "no" frees the board. I am keeping the reset in the no-handler rather than in a general dismiss hook, because the yes path moves on to the order screen and must keep the flag set. Also, the web-service proxy's Check_Table_AfterSelect_InAndroid now returns CheckTableInvoiceAfterSelect, so the local variable has to be declared with that type or it will not compile.

A test should tap the reserved table, answer خیر, and check that no dialog is left open. It should then tap the same table again and confirm the question appears again, with the reservation name shown. Yes should still open the order.